In the fixed-range histogram, values inside the lower–upper range that sit just above the lower bound never show up in any bar, so the bars do not cover all in-range data. When no value is counted, the bars come out as invalid numbers. Both should be fixed, and the axis labels should match the bars.

The bin index is the value's position in the range, scaled to 0..100 and rounded. A value in the bottom half-percent of the range rounds to 0. Because only indices 1 through 100 are stored, that value is silently dropped, although it is neither below the range nor above it. I clamp the index to at least 1 so bin 1 holds these values too. Widening the accepted index range to 0 instead would push them into slot 0, which is the below-range bucket, and that is the wrong meaning. The normalising loop divides every slot by counter. When counter is 0, probably every slot becomes NaN. Dividing by Math.Max(counter, 1) leaves the slots at zero instead. The label comment is also wrong: Math.Max(1, i * 25) gives bars 1, 25, 50, 75 and 100, not 26, 51 and 76.

The sibling histogram form has the same rounding loss, so it needs the same clamp. Whether counter includes the values that now land in bin 1 still needs a check. A test should show that a value rounding to 0 is counted in bin 1, that the in-range total is the denominator, and that an empty selection gives no NaN.